A TelecomMast record gives no way to reach its attachments. Callers must hand-write SQL against the tbTelecomMastAttachment table through its TelecomMastFK column to list a mast's files. They want that list available from the mast itself, optionally narrowed by an extra filter.

The TelecomMast model exposes _ModelName, _TableName and _SelectSQL. It has nothing that walks to child rows in [dbo].[tbTelecomMastAttachment], whose foreign key is TelecomMastFK. I want a navigation member on the mast that returns its attachments as TelecomMastAttachment objects. It should be async, because Utils.V returns a reader that DTO.TelecomMastAttachment turns into a list. I make it virtual so a derived class can override it, and it returns ICollection. The mast's own EntryID goes in as a SqlParameter rather than being pasted into the SQL string.

The optional sqlFilter is appended as " AND (" + sqlFilter + ")" only when it is non-empty. The parentheses stop an OR inside the filter from escaping the foreign-key condition. The filter text itself goes in as raw SQL, so callers must pass trusted fragments. A test should cover three cases. A mast with no attachments should give an empty collection, probably, depending on how the DTO handles an empty reader. A mast's collection should hold only rows whose TelecomMastFK matches its own EntryID. A filter containing OR should still stay limited to that mast.